The test helper that starts the app on the seeded company keeps any login already present. If that login belongs to another user instead of the seeded admin, the company tests run as the wrong account and break. The helper should reuse a login only when it is the admin's.

StartWithCompany starts the app. If the screen shows no "tabs:", it falls back to StartLoggedIn. Then it waits for the tabs, taps Mine, opens MineCompany, and logs in to the company as "admin" when a [Login] prompt appears. The only test for whether a login is already there is the presence of tabs, so a session left by an earlier test as some other user counts as good enough. The rest of the setup then runs as that user. I add a second condition: after tabs show, tap Mine and check that the page contains "管理员". If either check fails, start fresh with StartLoggedIn, wait for tabs, and tap Mine.

Because the check already taps Mine, the success path lands on the Mine page. So the WaitFor and Tap("Mine") move inside the fallback branch and are not repeated. The short-circuit `||` keeps Mine from being tapped when tabs are missing. I also update the summary comment to say the kept login has to be the admin's.

A test should pin down three cases: a stale login as another user gets replaced, an admin login is reused, and a cold start still works.